The socket layer has several reliability bugs. Buffered unread data can be lost when new data is appended, so the reader sees corrupted streams. Send and read waits last far longer than the requested Timeout. A failed receive reports an error code but leaves the last network error unset, so callers cannot tell what happened. A read loop keeps spinning when nothing arrives. Timeouts should be honoured, buffered bytes preserved and errors reported consistently.

In AppendData the buffer is resized to DataLen plus the unread count before the unread bytes, which start at FBufStart, are compacted to index 0. When DataLen is smaller than FBufStart, the new length is shorter than FBufLen, so the tail of the unread region is cut off before it is moved. I will compact first and resize after. The compacted bytes sit at the front and fit the new length, and growing afterwards leaves them in place. The timed paths compute the wait as (Timeout - curTick) * 1000. Timeout and curTick look like they are already in the same unit, probably milliseconds, as the wait value mi expects, so the extra factor makes every wait about a thousand times too long. I will drop it in both the send and read phases, keeping the shared start tick. What mi means when Timeout is 0 still needs a look.

In the receive wrapper the exception handler zeroes Received and returns SB_SOCKERR_SOCKET_ERROR but does not set LastNetError. Callers that check LastNetError then see a stale value, so I will set it to the same code. In the accumulate loop, a pass with no bytes received only adds the elapsed time and goes round again, which spins until the deadline. I will break out as soon as nothing arrives. Tests should cover AppendData with a small append after a large consumed prefix, a short Timeout returning promptly, LastNetError after a receive exception, and the loop ending when a read returns nothing.